The client code hard-codes magic numbers that belong to the protocol and the audio setup. The caster slot count appears as a bare 16 in several arrays and loops, and the Opus decoders are built with a literal 48000 Hz and 1 channel. When these values sit apart from the rest of the code, a change to the caster count or the audio format can leave one array or loop out of step with the others, and the mismatch may only show up at runtime. The UI client should take these values from the project's shared definitions, so one place sets them.

Right now UIClient sizes myVideoBitmap, h264Decoders, ffmpegFrameSizes and myDecoders with a literal 16. The constructor loop that fills myCasterOut and creates one OpusDecoder per slot also runs to 16. Each decoder is created with 48000 and 1 written inline. Every caster position indexes these arrays, so they must agree with the caster count the session layer checks when it reads CASTER_INFO. The session layer is moving to GLOBAL_CONST.MAX_CASTER_COUNT for that check, and LansaLinCore and the test packet builder are moving with it. If this file keeps its own 16, it is the one place that could drift.

I will size all four arrays and bound the constructor loop with GLOBAL_CONST.MAX_CASTER_COUNT. I will create the decoders from CLIENT_AUDIO_CONST.SAMPLE_RATE and CLIENT_AUDIO_CONST.CHANNELS instead of inline numbers. I could add a local field for the count or size the loop from myDecoders.Length, but neither ties the value to what the packet parser expects, so the shared constant is the better anchor. The loop variable is a ushort because myCasterOut is keyed by ushort, so the constant has to compare cleanly against it. It probably needs to be ushort-typed, or the comparison needs a look.

The audio constants must keep matching whatever produces and plays the audio. If the playback path assumes mono at 48 kHz somewhere else, that still needs a check. Behaviour should not change. A test should confirm that each per-caster array, and the myCasterOut dictionary, holds exactly MAX_CASTER_COUNT entries. It should also confirm that a CASTER_INFO packet built with that count is accepted and every position can be indexed without going out of range.